Saving and loading the project's binary persistence file leaks the file handle whenever something goes wrong partway through. If serialization or deserialization throws, the stream is never closed. On load the exception is swallowed, so the file stays locked for the rest of the session, and later saves or reopens of that same path can fail. This affects both the general save/read pair and the land-mobile (MovTerr) save/read pair. The wanted outcome is that the file is always released once a read or write attempt ends, whether it succeeds or fails.

Today every save method opens the target with File.Create and every read method opens it with File.Open in FileMode.Open. Each builds a DataContractSerializer for PersistenciaBinaria, writes or reads (the readers then copying the lists across), and calls stream.Close() as the last statement. That Close only runs if everything before it succeeds. If WriteObject or ReadObject throws, for example on a malformed or truncated file or on data the contract can't handle, the stream object is dropped while still open.

The read paths make this worse. The try/catch around them catches Exception and carries on, so the program keeps running while the OS handle still holds the file. Nothing will close it until the finalizer happens to run. Meanwhile a second attempt to open or overwrite the same path can fail with a sharing violation, which the user sees as an unrelated error.

The narrowest fix that the code itself points to is a using block around each stream, so disposal happens on every exit path. I'll apply it in all four places: the two writers, including the one that wraps the path in System.Convert.ToString, and LeerBinMovTerr along with its sibling reader. I could have moved Close into a finally, but using is shorter and is the same idea already being applied to CalcularArchivoHash in the hash helper. I'll leave the explicit stream.Close() calls inside the blocks. Closing and then disposing a FileStream is harmless, and keeping them keeps the change purely structural. In the readers the using sits inside the existing try, so the catch still sees the same exceptions as before. Behaviour on success doesn't change, and what gets assigned to the Persistencia lists doesn't change.

For edge cases, if File.Open itself throws, for example because the file is missing, there's no stream to dispose, and the catch handles it as before. If deserialization succeeds but one of the assignments throws, the handle is now released too. The writers have no try/catch, so exceptions still propagate to callers, but the half-written file is no longer held open. A user can retry, and the failed save can be deleted or overwritten on that retry.

Other places that open files by hand probably deserve the same treatment. The hash helper's CalcularArchivoHash is being changed alongside, and it assigns the shared fs field inside the using. That's worth a look, but it's outside this class. I don't know of other readers or writers here, but a quick search for File.Open and File.Create is worthwhile.

A test should pin down that a failed read releases the file. Write garbage to a temp path, call the reader, and confirm it neither throws nor leaves the path locked: File.Delete on it should succeed right away, and so should reopening it exclusively. A second test should round-trip a save and a load, then delete the file. That checks that the success path also leaves nothing open and that the list contents come back unchanged for both the general and the MovTerr variants.